This model class in ErpWeb.Services.Models keeps its column values only in private fields. Callers such as DTO readers and searches expect to read and set columns like EntryID, CorporateFK, SysRef, SysRowVersion, the audit fields and the stored-procedure name, but the class offers no public way to do that. Every column should be publicly readable and writable, with the right types, so those callers build and bind correctly.

The class already holds a private backing field for each column: _AddressLocationFK, _AnnualRetainerShip, _CorporateFK, the created/updated audit fields, _SysRef, _SysRowVersion and a static _SysDataSP. Its Navigation region is empty, and nothing public exposes those fields. Sibling model classes get the same fix. Some of them declare these columns as auto-properties, and I am switching those to accessors over their fields. An auto-property gets its own hidden storage, so a value set through it would probably never reach the private field that the class's own row and query logic reads. Wrapping each existing field keeps both sides on one value. I do the same here rather than adding new auto-properties.

Each property type must match its field exactly. AddressLocationFK, BillDetailsFK, CreatedBy and UpdatedBy are int?, AnnualRetainerShip is decimal?, CreatedOn and UpdatedOn are DateTime?, while DateAdded, EntryID, CorporateFK and the flags are non-nullable. SysDataSP stays static because static helpers such as RowNext concatenate it. A test should set each property and read it back, then confirm the class's own row logic sees the same value. It should also check that SysDataSP is shared across instances.